When music is turned down, the fade does not follow the configured settings. Its speed depends on MusicTurnDownStrength instead of MusicTurnDownTime, so it can overshoot the target level or miss the intended timing. The fade should cover the configured strength evenly over the configured time.

Right now the ramp value `strength` is `_fadeTime / MusicTurnDownStrength`. That means the volume changes by 1/strength per second of elapsed fade time, and `MusicTurnDownTime` plays no part in this value. With a small strength the ramp races past the end level well before `MusicTurnDownTime` has passed. With a large strength it crawls. The existing comment admits this. What I want is linear progress: the elapsed fraction `_fadeTime / MusicTurnDownTime`, scaled by `MusicTurnDownStrength`. Then the ramp reaches exactly the strength when the turn-down time ends.

I still need to check how `volume` is built from `strength` in both the `_TurnDownMusic` branch and the turn-up branch. I also need to check whether the code clamps once `_fadeTime` exceeds `MusicTurnDownTime`. A `MusicTurnDownTime` of zero would now divide by zero, so the configured value probably needs checking. A test should pin down that the volume at half the time is half of the strength, and that it equals the full strength at the end.